When a style has SLD, the style service converts it to style JSON and writes the result back onto the style's LegacyStyleJson. Later requests then get that JSON back even when they ask for a different source name or source layer. Each request should get JSON built for its own arguments, and the style object should not be changed by a read.

Today, when `style.Sld` is non-empty, `GetStyleJson` calls `_converter.SldToStyleJson(style.Sld!, sourceName, sourceLayer)` and assigns the result to `style.LegacyStyleJson`. The comment there admits the style is mutated as a cache. The existing test even checks this with `Assert.Same(text, sldStyle.LegacyStyleJson)`. The trouble is that the cached value is tied to whichever source name and layer came first. A style with both SLD and legacy JSON also has its stored JSON silently overwritten.

I want to keep the caching but move it into the service as a `ConcurrentDictionary` keyed by the SLD text, source name and source layer, using `GetOrAdd`. Requests may run concurrently, so it needs to be a concurrent dictionary. The cache has no bound, and it probably grows with each distinct key. The test should drop the reference-equality assertion. It should call `GetStyleJson` again with "base" and "lakes" and check that the first layer's source-layer is "lakes".